In PfGlobalNav, the field that holds the tabs' resting height is named tempY, although it is set once in Awake and reused for every tab. It should be renamed to say what it holds, so the nav code reads clearly and nobody mistakes it for scratch state. Behaviour must not change.

PfGlobalNav keeps a float named tempY. Awake sets it from the local y position of _Base[0], and the comment there says that height is the rest height shared by all tabs. Later the code reads it twice. When a tab is selected, the base is moved to tempY + 10f with a zero-duration moveLocalY while its pivot scales to 1.1. The reset loop over three tabs moves each base back to tempY and snaps the pivot scale to one. Nothing about it is temporary, so the name hides its role. Renaming it to restY matches the comment.

This is a pure rename of a private field with no serialization attribute, so Unity scene data probably does not depend on the name, though that is worth a quick check. The three uses in this class are the only ones to update. I am leaving the rest alone: the hard-coded loop bound of 3, the array-length assumption its comment records, and reading only _Base[0]. A test, if any, should confirm that selecting a tab still raises its base by 10 and that the reset returns every base to its original height.